The gear tests drive the menu list, selling, level-up, enchant, evolution and placing gear on a floor, each through the screen's own buttons. Nothing checks swapping a gear that already sits on a floor for one from the bag. The swap flows through the floor's tool bar and the deploy panel and changes both the client's gear table and the server's state. It could break without any test failing. A test should click through the real UI and confirm that both sides agree after the swap.

The existing tests in this class follow a pattern. They log in through GameStart and wait for gear to arrive in GearMng. Then they press the screen's own buttons and check the client-side GearMng record against game.State under its lock. The closest neighbour places gear 13 and compares positions. Swapping is untested. It starts from a floor's FloorToolBar: the first gear button's OnGearButtonClick receives the button itself and opens a GearDeploy panel for that slot.

I'll take floor 4 via Floor.GetFloorByStair(4) and send OnGearButtonClick with m_gear1Btn, matching the convention that the button passes itself. Then I'll find the GearDeploy. I'd rather not hard-code which handle is currently on the floor, because seed data can shift. So I'll read it from the GearCard under "NowDeploy" and assert that its iFloorIndex is 4, which keeps the precondition honest. The replacement is bag gear 15, so the test first waits until handle 15 exists. I select it by clicking "List/Grid/15" and then send OnReplace through ScreenTests.Send, waiting until gear 15's iFloorIndex becomes 4. The select marker's button targets the panel, so sending to the panel mirrors a real click.

After the swap, the test should check that the old gear went back to the bag (floor index 255) and that floor.GetGear(15) now returns an object. Inside the state lock, the server should hold Floor 4 for gear 15 and 255 for the displaced one. That pins down both halves of the swap and both sides of the connection. I'll also widen the class summary so it mentions swapping and moving.